The path helper in BelroNex is noisier than it needs to be. Inside the class, the link-type classifier names its own constants through the class name (PathUtilities.GFL_HTTP and so on) on most lines, while two of its branches use the bare names. The relative-path resolver also copies its input into a throwaway local before using it. Both behave correctly today. The goal is to make these spots consistent and direct, with no change in behaviour, as part of a wider readability cleanup across the project.

The classifier returns GFL_UNKNOWN for unusable input, then checks prefixes in order: ftp, http, https, mailto:, javascript:, tel:, any "://", a leading double backslash, a drive letter at index 1, and finally relative or non-URL names. Almost every return goes through the class name, but the early GFL_UNKNOWN and the drive-letter GFL_LOCAL already use the bare constant. Inside the declaring class both forms resolve to the same constant, so I'll drop the qualifier everywhere. The check order and conditions stay exactly as they are. The order matters: "https://" is caught by the https branch before the generic "://" check is reached, and I'm not going to change that in a rename pass.

In the resolver, suffixOther is just relativePath under another name. It gets passed to CombineAndFullPath or returned when basePath is null or empty. I'll use relativePath directly and keep the .htaccess remark as a plain comment above the check. Renaming the local to something clearer would still leave a redundant alias, so removing it is the better fix. Names shorter than two characters still return early, before anything else runs.

Nothing outside this file depends on these edits. The other cleanups going in alongside are of the same kind: dropping redundant casts and null assignments, renaming variables, and using inline out variables. A test should pin down the classifier's current results: ftp, http, mailto, javascript, tel, a generic "scheme://", UNC, a drive path, a dotted relative path, and GFL_UNKNOWN for the empty case. For the resolver, the test should show that a null or empty base path returns the relative path unchanged, and that a non-empty base path produces the same combined full path as before.